An external file item in the project explorer leaks file locks. Each time its display name is read before the file has finished loading, a new load is started and its lock replaces the old one. The old lock is never released and stays held until the item goes away. Opening the item for editing before loading finishes also goes ahead on content that is not ready. Superseded locks should be released, and early edit requests should do nothing.

Right now the DisplayName getter calls AssociatedItem.BeginLoad whenever IsDefinitionLoaded() is false. It stores the returned lock in _lockedSourceFile and returns an empty string. If the view reads the name several times before LoadComplete runs, each read overwrites the field. The earlier lock objects are dropped without being disposed. Dispose admits this in its comment: it only releases the most recent lock. I could guard against calling BeginLoad again while a load is pending, but I don't know that a pending load always completes. Re-issuing the load may be how it recovers. The smaller fix keeps that behavior. I keep a reference to the previous lock, start the new load, then dispose the previous one. Doing it in that order means there is no gap where no lock is held. The null-conditional handles the first read, when nothing is stored yet. Dispose's comment then has to say that replaced locks were released when they were replaced.

EditDocument currently goes ahead using FullFilePath and the storage manager even before the definition has loaded. I'll make it return early when IsDefinitionLoaded() is false. A test should read DisplayName twice before loading finishes and check that the first lock was disposed and the second was not. A second test should call EditDocument before load and check that nothing opens.